When live states are stopped or cleared, the entity states that are still open get a notification of type Closed. Consumers expect the final closed state as a normal update of the existing item, with its end time set, and not as a separate notification kind. The closing notification should be delivered as an update.

On stop or clear, the code goes through the latest item per entity. For each state that is still open it builds a StateItemNotification from state.GetClosedState(LantariaEnvironment.Instance.Now) and hands it to ExecuteCallback. Today the notification information carries LantariaItemNotificationType.Closed. The payload is already the closed state, so the Closed type only repeats what the item says, and a consumer that handles updates probably never applies the final end time. I am switching the type to Update and keeping the second argument, true, as it is. The closed state itself still carries the fact that the state has ended. I am not adding special handling on the consumer side, because that would keep two paths for the same item.

While I am here, I am naming the tuple elements in _liveStatesGroups as StatesProvider and StatesGroupId, so callers no longer read Item1 and Item2. Every use of those fields needs a look, and other places that emit or check for Closed probably need the same change. A test should stop a live group that has an open state and check that one Update notification arrives, with the closed state at the current environment time.